When a boat is hit, the hit handler stops that boat's spline movement and starts the fade, but nothing records which boat was hit. The game should know whether the first and the second boat have each been shot, so later logic can act on it.

In the onHit handler there are two places, each with a branch for shootBoat and one for shootBoat2. Each branch prints a message, calls Stop() on the boat's SWS.splineMove component and then calls myScript.start_fading(). Fading starts, but myScript never learns which boat was shot. Whatever depends on that distinction, such as the fade itself or a later check, probably can't tell the boats apart. myScript already seems to expose shooted and shooted2 fields, though I still need to check that they exist and are public.

The smallest fix is to set myScript.shooted in the shootBoat branches and myScript.shooted2 in the shootBoat2 branches, before start_fading() runs, so the fade can read the flag. I'm not passing an argument to start_fading, because that would change its signature. All four branches need the assignment, or one hit path would stay silent. A test should hit each boat on each path and check that only the matching flag becomes true.